The lend record element view no longer compiles. Its three calls to Converters.UnitTimerText, for the next-lender cooldown, the total lend period and the next payment time, pass an argument named isCountDown, and the formatter has no parameter with that name. I want these calls to build again and still ask for the same timer formatting, so the lend list shows its countdowns. Other timer call sites fail the same way and need the same fix.

Converters.UnitTimerText is declared as (int value, bool showSecond = false, int unitCount = 1). This view calls it with the named argument isCountDown: true in three places. C# requires a named argument to match a declared parameter name, so every one of these calls is a compile error. The confirm-lend panel and the event countdown view have the same problem with showUnit/roundMode and isTwoDecimal/breakpoint. The call sites appear to have been written against parameter names the formatter does not have.

I could rename the formatter's parameters to isCountDown, but the other call sites use different names for the same slots, so no single renaming satisfies them all. Adding overloads just to accept the different names would be noise. Passing the arguments by position works the same at every call site. Here the true lands on showSecond and unitCount keeps its default of 1. I should check that showing seconds is what "count down" was meant to request. It probably is, since these are live timers.

The rest stays as it is. The (int) casts on CoolDown and NextCollectTime keep truncating, and TotalPeriod is passed uncast, so it is presumably already an int; that is worth a look. UnitTimerText is becoming an extension method on int, and the static call form keeps working. Where [SECOND] appears, it is still replaced inside the #fff131 color tag. The first test is that the project compiles. Beyond that, a test should confirm that the cooldown and payment texts come out in the expected units, with seconds shown where showSecond is true.